The record wrappers in the repository API take their backing memory as a fixed-size byte struct, but those structs have short, meaningless names (di, lq, nt). The static bytes holding each record's initial values have names just as opaque (ait, bas, aby). Callers who allocate storage for a FieldInfoRecord, TInfo or strIdentifier cannot tell from a name which struct belongs to which record. That makes it easy to misuse and hard to read. Each storage type should be named after its record, since callers must write that name, and the default-value block should have a clear name too.

Each record class has two entry points over caller-owned memory. FieldInfoRecord has a constructor and Create, which take a ref to a fixed byte struct. The constructor calls InitDescr and then InitBuffer over all 355 bytes. Create only calls InitDescr. Assign copies the whole record at once by reinterpreting both buffer pointers as that struct. InitBuffer calls SysRoutines.init with a byte ref taken from a static default image built by RecordImage.Of. The struct and the image accessor are called di and ait, and nothing in those names links them to FieldInfoRecord. The same holds for TInfo (lq, bas, 317 bytes) and strIdentifier (nt, aby, 30 bytes).

I am renaming the storage structs to FieldInfoRecordStorage, TInfoStorage and strIdentifierStorage. Each default image becomes defaultImage with a DefaultBlock accessor. The accessor is a per-class internal static, so all three classes can use the same name without clashing. I could add aliases and keep the old names, but the structs are public types that callers must name. Keeping di around would leave the confusing surface in place. A clean rename is simpler, and the sizes and layouts stay exactly as they are.

Every use has to move with the names. That covers the ref parameters, the MakePtr and MakeRef generic arguments, and the init calls in all three classes. It also covers readField, which allocates storage before calling FieldInfo, and the tests that build storage for these records. The existing tests should keep pinning the behaviour: the pointer constructor resets the buffer, Create and FromPointer keep existing bytes, Assign copies the full record, and overlapping fields share bytes.